When I edit geofences on the map in the scheme itself, outside any setup of the elements window, the changes are not kept: the geofence list in the settings stays as it was. Edits made in that normal scheme view should be applied to the stored geofences, so that what the user draws is not silently lost.

ApplyNodeChanges first calls the base implementation. It then returns early unless setupMode is ElementType.RootSettings and parentGuid is not empty. Only after that does it build a copy of settings.GeoFences.Nodes and merge the incoming KML objects. The scheme's own provider, the one not created for a setup of the elements window, never gets a setup mode assigned. So it holds ElementType's zero value, the same value the shell's current element type has outside a setup. That provider therefore never passes the RootSettings check, and its geofence edits never reach the settings. RootSettings is a separate setup kind and not the marker for "no setup". I will compare against default(ElementType) and keep the empty-parentGuid guard, with a short comment explaining why the default value is the right one.

As a result, a provider in RootSettings mode no longer reaches the merge here. Whether that setup path applies its geofences some other way still needs a look before I rely on it. A test should cover three cases: a provider with the default setup mode and a non-empty parentGuid updates the geofence nodes, an empty parentGuid leaves them untouched, and a RootSettings-mode provider returns early.